The serializer methods for the answer messages are hard to read. `Write(RouletteAns, ProtoWriter)` wraps values in explicit `(object)` casts that add nothing, and sibling readers and writers use unclear local names such as `_myDummy_errorValue`, `__key1`, `sev` and `a`. The code should read plainly, with no change at all to the bytes written or the exceptions thrown, so reviewers can follow it and later edits are less error-prone.

In the RouletteAns writer, `((object) value).GetType()` is used twice for the exact-type check. The error code is boxed with `(object) errorCode` before `ProtoWriter.ThrowEnumException`, and `itemInfo` is cast to object for `ProtoWriter.StartSubItem`. GetType comes from object, so calling it on `value` directly gives the same result. Passing the enum or the nested item without a cast should reach the same object-typed parameter through implicit conversion. I still need to confirm that ThrowEnumException and StartSubItem have no other overloads a bare enum or ItemInfo would bind to instead, since that would quietly change which method runs. Other ways to tidy the check, such as `object.ReferenceEquals`, change the form more than needed, and a cast-free `is` test would also accept subtypes, so I only drop the casts and leave the logic alone.

The same cleanup applies to the other message methods: descriptive names such as `rawErrorCode`, `errorCode`, `infos` and `value`, and removing alias locals that only copied `value` or `obj`. A test should pin the exact serialized bytes for a RouletteAns with a nested item. It should also check that a subtype still reaches ThrowUnexpectedSubtype and that an unmapped error code still throws.